On list screens opened the way nsClient opens them, with asynchronous refresh, the grid does not always match its data source after a data sync. When a record is deleted, the grid keeps its old row count and shows a stale row until the next full refresh. Created and modified records should appear, with a re-saved record selected, and a deleted record should leave the grid. The grid tests also create their own table named like the application's articles table, so they can clash with it when run against a real database.

The grid tests build list screens only with synchronous queries: `fnApriGriglia` hard-codes `.ndQueryAsync = False`. nsClient opens list screens asynchronously, and that path is not tested at all. In `clsGriglia._dataSource_evDataSync`, created and modified records call `_view.setNumRows(ndDataSource.getNumRows())`, and modified records then select the first id in `e.lstId`. A deleted record only calls `_view.fnInvalidate(-1)`. That repaints the grid but does not change its row count. The data source has one row fewer than the view, so the last row is left showing stale or missing data. The fix is to treat deleted the same way as created: resize from `getNumRows`. I'll also widen the doc comment to say that added, deleted and modified records resize the grid.

I considered keeping the invalidate and also trimming the row. That adds a second path for the same thing, though. `setNumRows` already recomputes everything from the data source, and it is what the other two cases use, so sharing it keeps the three branches consistent.

The fixture creates and fills a table called `articoli`. The server tests work with an application entity also called "articoli" (`nuovo("articoli")`). When `NS_SQL_CONN` points at a real database, creating a test table with that name would probably collide with the real one. Renaming the fixture table to `provaArticoli` removes that risk. It means changing the create and insert statements in `clsDbFixture`, and every query in this file: the `select * from` sources, the `update` statements in `DataSync`, the deletes in the Finally blocks, and the doc comment on `fnApriGriglia`.

`fnApriGriglia` gets an optional `async` argument, defaulting to False so the existing grid tests stay unchanged, and passes it to `ndQueryAsync`. With an async refresh, the rows are not there when `fnRefresh` returns. The new test therefore pumps `Application.DoEvents` and sleeps in short steps until `getNumRows` is non-zero, giving up after 20 seconds, then pumps once more before asserting. An unbounded wait could hang the suite.

The test, `Griglia_Asincrona_RigheDopoRefreshESync`, should check the following. After loading, the grid has five data rows plus `ndGriglia.numRigheFiltro` filter rows, and the visible ids are 1 to 5. After inserting id 7 through the fixture and syncing it as created, there is one more row, and id 7 sits in the last position, at index `numRigheFiltro + 5`. Syncing id 7 as modified makes it the selected id. After deleting the record in an inner Finally, so the table is cleaned up even if an assertion fails, syncing it as deleted brings the count back to five plus the filter rows. That last assertion is the one the current deleted branch, which only invalidates, would not satisfy. The form is closed in an outer Finally.

Other code is affected too. `frmVDepositi` syncs with `enDataSyncType.saved`, and the grid's handler only acts on created, deleted and modified, so that printed row would probably not refresh. It should use `modified`. Building grids under Mono may also bring out the filter-cell setters in `ndGriglia`. There, assigning `Cells(name)` appears to insert the new cell instead of replacing the old one, and those setters need to drop the extra cell when the row has more cells than the grid has columns. On the server side, `clsRemObjectB` should allocate ids inside the save's own transaction.